In the out-bill print page, `GetOut` and the goods lookup each build an empty model object and then replace it at once with the result of the business-layer `GetModel` call. That throwaway allocation is wasteful and misleading. The lookup result should be assigned directly, with the page behaving exactly as before.

In `GetOut`, a `T_OutModel` is created with `new` and then immediately overwritten by `bll.GetModel(TO_OutNumber)`. The goods section does the same with `B_GoodsModel` and `gbus.GetModel(GoodID)`. The first object is never read. It only suggests that `model` might fall back to a default instance, which is wrong, because the code right after it checks `model != null`. That check matters: `GetModel` probably returns null when nothing matches, so the empty instance never served as a fallback.

I'll declare each variable and initialize it straight from `GetModel`. The null checks and everything after them stay as they are, so output for a found record, and the skip when nothing is found, do not change. I'm not introducing `var` or restructuring the methods, to keep this narrowly a cleanup. There is no behaviour to test beyond confirming the bill still prints the same fields and still skips them when no record is found.